When purchases are imported, the withholding-tax voucher is created through import-specific entry points that vary from one import routine to another. Some routines also pass their own posting flag for the IVA retention. This makes the behaviour inconsistent and hard to follow, and the voucher is not clearly tied to the purchase it comes from. Every import path should create the voucher the same way, with it linked to its purchase. When the purchase's payable is being settled, the voucher should also be linked to that payable.

In both retention blocks of this routine, the voucher is created through `RetencionesImpuesto.Get().ImportarCompras`. When `procederEgreso` is true, the call takes `compra.Retencion`, the payable's `CuentaPorPagarId`, the `contabilizarRetencionIVA` flag and a trailing `true`. Otherwise it takes the whole `compra`. The sibling import routine does the same thing through a mix of `ImportarCompras` and `ImportarComprasSyvevan`. It also has a third call that passes `false` for the posting flag. So each import path decides on its own how the voucher is posted, and none of these calls hands over the purchase id directly.

I am moving every one of these calls to `RetencionesImpuesto.Get().Agregar`. In the payable branch it gets `compra.CompraId`, `compra.Retencion`, the payable id and `true`. In the other branch it gets `compra`. The `contabilizarRetencionIVA` argument is no longer passed, so the posting choice probably moves inside the common method. I still need to confirm that it reads the same setting, because otherwise IVA retentions would post differently than before. I prefer this to keeping a separate import method per source, because those overloads only differ in where they are called from, and one entry point keeps the voucher rules in a single place.

I am also adding aliases for `BaseDatos` and `CuentaPorPagar`, pinning the latter to `Ixmezo.Entidades.CuentaPorPagar`. This probably avoids a name clash with the imported `Ixmezo.Negocio.CuentasPorPagar` namespace. Both blocks, and both branches inside each block, need the same edit. A test should import a purchase with a retention both with and without a settled payable. It should check that the voucher is saved with the purchase id, that it is linked to the payable only in the first case, and that the returned voucher id is set in both cases.